The tahakkuk save hooks fill in values that should already be decided elsewhere. A blank status is quietly forced to "taslak", a blank KDV rate is filled from the sector setting, and after every save each kalem's stored tutar is recomputed and written back. The goal is for these hooks to validate and compute totals only, while defaults come from one place. The save path should stop rewriting kalem rows after the fact.

Right now `TahakkukOnce` does more than validate. If `durum` is empty it sets "taslak", and if `kdv_orani` is empty it pulls `app.SektorAyarOndalik("kdv_orani", 20)`. Between those two defaults it runs the cancellation and approved-edit checks, and afterwards it totals the lines into `matrah`. The after-save routine reloads the record and its kalemler. For every line it recomputes `Yuvarla(miktar * birim_fiyat)` and issues a `Guncelle` on `tahakkuk_kalem` whenever the stored `tutar` differs, before it syncs `cari_hareket`. The same defaulting habit shows up in other hooks: palet `durum`, çıkış fişi `durum`, ölçüm `kaynak`. That points to defaults being owned by the field definitions, not by each hook. I'll drop the hardcoded fallbacks here, and I still need to confirm that a default really is applied for `durum` and `kdv_orani` on insert. Otherwise the status comparisons and the KDV calculation would see empty values.

For the post-save pass, the line loop in `TahakkukOnce` is probably where line amounts are meant to be settled. A second write in the after-save step duplicates that work, and it can mutate kalemler of an approved tahakkuk outside the approval check. I'll remove it instead of trying to guard it. Tests should pin down three things. A new tahakkuk saved without `durum` or `kdv_orani` still ends up with sensible values. Saving does not issue extra kalem updates. The `cari_hareket` sync still deletes the linked row when the record is not an approved one with a positive `toplam`.